The API test helpers that seed a client account, workspace and saved password no longer build. The account's remember-me flag now appears to be a real boolean rather than text, and the `DB.Client.Entity` types no longer resolve cleanly inside the test namespace. The tests should compile again and keep seeding a remembered login.

Inside `SoldeLor.Tests.Api`, the setup opens a `ClientRoamingUnitOfWork`. It adds an `Account` and a `Workspace` through the bare qualifier `DB.Client.Entity`. C# looks up that leading `DB` from the innermost enclosing namespace outward, so a `DB` namespace directly inside `SoldeLor.Tests.Api`, `SoldeLor.Tests` or `SoldeLor` would capture it. Prefixing both types with `global::` pins them to the root namespace. I prefer this to a using alias because it touches only the two construction sites. `SavePassword` sets `RememberMe = true.ToString()`, which stores the text "True". The property now seems to be a `bool`, so I assign `true` directly.

I should check whether any other test or helper still compares `RememberMe` against a string, and fix it the same way. A test should pin down two things. After `SavePassword`, reading the account back reports `RememberMe` as true. The encrypted password also round-trips for an account that `CreateAccount` created when none existed.